Each time the profile page is redrawn, another "nick (highest rank)" label appears next to the player's name instead of replacing the old one. Stale or stacked rank labels pile up on the profile panel. Only the current one should be visible after any number of redraws.

Both the profile-loading code and the redraw method create a fresh Label (labelaItem) for the nick and highest rank, and branches further down may add it to panel68. Nothing ever removes the label from the previous pass, so every redraw adds another one. I will keep a single field that points at the current rank label. The loading path sets it when it creates its label. The redraw method first takes the previous one out of panel68.Controls and then records its own new label. I prefer this to scanning panel68 for labels by text or position, which is fragile because the nick and rank text change between redraws.

On the first redraw the field may still be null. I expect ControlCollection.Remove to ignore null and ignore a label it does not hold, but I should confirm that. I store the new label even when no branch adds it, so the next call's removal is then harmless. Remove does not dispose the old label, so I need to check whether that matters here. A test should redraw the profile several times and assert that panel68 holds exactly one rank label, showing the latest rank.